The post-prompt login handler in the HP event handling code is hard to read in two places. The session that was found in the unknown-card state sits in a variable with a throwaway name, so it is not obvious that the jobs being removed and the session being deleted belong to an unrecognized card. The authentication type is set by casting a bare number to the enum. I want both written so their meaning is clear at a glance, with no change in behaviour.

Right now the handler looks up a session with EbxSessionFactory.FindSession(device, EbxSessionStatus.HpUnknownCard) and stores it in userSessionTmp. When that session exists, the handler fills in the failure message, sets the result code to Canceled and LastPage to HpPage.UNKNOWN, removes every HP job for the session, deletes it, logs an error and returns. The name userSessionTmp says nothing about the unknown-card state, even though that state is the whole reason for the cleanup. I am renaming it to unknownCardSession. It is used only in the lookup, the null check and the two cleanup calls, so the rename cannot reach anything outside that block.

Further down, authenticatedUserInfo.authenticationType gets (OXPd.Domain.Security.AuthenticationType)5. A magic number gives a reader no clue which mode it means, and it would break silently if the enum were ever renumbered. I want to use the named member instead. The code suggests one other option: keep the cast and add a comment. I am not doing that, because a comment can drift out of date while a named member is checked by the compiler. I believe the right member is AuthenticationType.Other, but I still need to confirm in the OXPd definition that Other really has the value 5. If it does not, this stops being a pure cleanup and changes what the device receives.

No other file or call site should need to change. The useful test is on the successful login path: it should check that authenticationType comes out with the same underlying value 5 as before. The unknown-card path should still cancel, delete the session, remove its jobs and return early, exactly as it does now.